Adding or updating a message board entry uses whatever UserId the incoming MessageBoardData carries. Posts get attributed to that user, and update rights are checked against that user, not the person making the request. Entries should belong to, and be checked against, the calling user. Only the internal admin should be able to act on behalf of the user named in the data.

Right now the add path passes messageBoardData.UserId straight into CreateMessageBoardRecord. The update path uses the same field when it fetches the current entry through GetMessageBoardEntry and when it calls UpdateRecord. So the caller chooses whose identity the operation runs under just by filling in the data object. The request already knows who the caller is through RequestInformation.CallerId, and the class has an InternalAdminId to compare against. I'll compute one effective user id in each method. It is the data's UserId only when the caller is the internal admin, and CallerId otherwise. I'll pass that id wherever messageBoardData.UserId is passed now.

I'm not overwriting messageBoardData.UserId itself. The update still hands messageBoardData to UpdateRecord and OnAfterUpdate, and I'd rather not change what those see beyond the user id argument. I should probably check whether UpdateRecord reads the UserId off the object too. Other message board methods in this class may have the same pattern and are worth a look, but I'm limiting this to add and update. Tests should cover three cases. A normal caller who supplies someone else's UserId gets the entry created under their own id. An update by a normal caller is checked against their own id. The internal admin can still create or update for the UserId in the data.